Panel and base depths are hardcoded as bare numbers across the crafting, inbox, player-profile, achievement and reward-moment views. Their relative ordering is implicit and easy to break. The wanted outcome is that depths come from one named central place, so layering can be read and adjusted consistently.

In this crafting component, the initialisation sets BaseDepth to 0 and BasePanelDepth to the literal 705, right after CreateLetterTiles(ingredients). Sibling crafting views also use magic numbers. The menu uses 701, the reward moment uses 710 and says it must stay above the tab's 701, and the popups use 720. The layering therefore depends on numbers scattered across files, and comments that quote them. I want every depth to come from the shared UISettings.BaseDepths structure in the Constants namespace, grouped per feature. This one maps to CraftingDepths.CraftingCollectionScrollPanelDepth.

That means adding the Constants using directive and replacing the literal. The value should stay 705 so the collection scroll panel still sits between the menu's 701 and the reward moment's 710. I leave BaseDepth = 0 here as it is, although another crafting file moves its zero to a constant. The remaining literal uses elsewhere still need a look. Any test should check that each constant keeps its old value, and that the ordering 701 < 705 < 710 < 720 holds.